Several style-class writers in the grid renderers copy a merged style into a throwaway local variable, only to pass it straight to GetStyleName on the next line. Examples are the header and footer class writers for the layout and per-band cases. This adds noise and makes it harder to see what each helper actually does. Please tidy these helpers so the merged style is passed directly. The rendered class attributes and the emptiness checks must stay exactly the same, because this is a readability cleanup and not a behaviour change.

Right now each of the four helpers checks whether the merged style (lo.HeaderStyleMerged, band.HeaderStyleMerged, lo.FooterStyleMerged or band.FooterStyleMerged) IsEmpty and returns early if so. Otherwise it assigns the same property to a GridItemStyle local named style, calls GetStyleName with that local and a name built from lo.Name, DASH, optionally band.Index, and the header or footer class string, and writes " class='…'" when the result is non-empty. The local is used only once. The same pattern shows up in sibling renderers for the row expansion area, the add-new box button and the group-by row, so I want this file to match them as they get cleaned up.

The plan is to inline the property access into the GetStyleName argument and leave everything else alone: the guard, the name construction and the length check. An alternative would be a shared helper that takes a style and a suffix and writes the class attribute, since the shape repeats. But that would touch more call sites and mix a refactor with what is meant to be a trivial tidy-up, so I am not doing it here.

There is no semantic difference: the merged property is now read twice, once for IsEmpty and once for GetStyleName, and before it was also read once after the guard. Before, the guard also read it separately, so the number of reads does not change. I should still confirm these *Merged getters have no side effects and return equivalent objects on each call; they probably do. A rendering test should check that class names like "<grid>-<band>-<headerClass>" are still emitted for non-empty styles and that nothing is written when the style is empty.